When the mutex helper's GetMutex is refused because another holder owns the mutex, it returns false. The Mutex it created stays assigned to the caller's reference. A caller that retries on the same reference, such as the launcher, then has trouble. A refused attempt should leave nothing behind so that a later retry succeeds cleanly.

At present GetMutex assigns a new Mutex to the ref parameter on every call and waits 1 ms. If WaitOne fails, it logs the debug message and returns false, but the Mutex object it made is still held in the caller's reference. A retry on that reference overwrites it without disposing it. The fix I prefer is inside GetMutex: on the refused path it calls the existing ReleaseMutex(ref mutex) before returning false. That disposes the object and leaves the reference null. This is better than asking every caller to clean up after a false result. I'll probably need to check that ReleaseMutex copes with a mutex this thread never owned. The summary comment should also say that a refused mutex is disposed and the reference left null.

The test should copy the launcher's retry. A thread is refused while the mutex is held. It retries on the same reference after the holder releases, then releases the mutex itself and stays alive. Another thread must still be able to take the mutex after that. The test asserts false, true, true.